In the skeleton-tracking handler that moves the mouse cursor with the right hand, two local names are misleading. One local is capitalised like a type or property, breaking the usual camelCase convention for locals. The other is plural although it holds only one screen. Rename them so the code reads correctly and is easier to maintain, with no change in behaviour.

The handler reads the right-hand joint from the first tracked skeleton. If that joint is tracked, it maps the joint's position to colour-frame coordinates and takes Screen.AllScreens[0]. It scales X and Y by the screen bounds over the frame size, doubles each, and passes the point and screen to SendInput.MouseMove. Two names make this harder to read. RightHand is a local written in PascalCase, so it looks like a property or type. screens is plural but holds a single Screen, the first entry of AllScreens, which suggests a collection where there is none. I rename them to rightHand and screen.

This is a pure rename inside one method. Both are locals, so nothing outside the block refers to them and no other file needs to change. I keep the scaling arithmetic, the doubling, the comments and the MouseMove call exactly as they are, because changing behaviour is out of scope. There is no new logic to test. It is enough that the project still builds and that cursor movement behaves as it did before.